When a field customization that uses an alternate value for NULL is reopened in the mapper's customize dialog and confirmed with OK, without any edit, the stored null-handling setting and its alternate value should come back exactly as they were. Nothing the user did not touch should change.

The test stores a customization for cust_name with piex_allownulls set to 2 and piex_nullvalue set to the text "(none)", quotes included. It then reopens the dialog through cmdCustomize, presses cmdOK and expects both columns unchanged. Until now the tests only cover the "Do Not Allow Nulls" path, so nothing checks that the dialog loads the alternate-for-NULL mode and its value and writes them back as they were. Probably the dialog either fails to pick the right null option from piex_allownulls = 2, or it changes the value on the way out, for instance by adding or stripping quotes around a literal that already carries them. Either one silently rewrites the stored value.

I still need to check the customize dialog's load and save code for both columns and fix whichever step loses or reshapes the value. The embedded quotes in the test value are the edge case that matters most, since quoting or trimming would alter them. The test keeps the round trip pinned, checking that allownulls and nullvalue match exactly after an unchanged OK.